The test script's tap and drag commands pick targets that have a collider even when that collider is disabled. The script also has no way to touch an object, so tests have to call Host.Touch and wait by hand. Add a "touch PATH" command so touches read like taps, and make taps skip objects whose collider is off.

Today Find with tappable set returns the first active object at the path that has any Collider at all, found with GetComponent<Collider>. A disabled collider still counts, so "tap" or "drag" can land on an object that a real click would never reach. I am narrowing the check to go.collider being present and enabled. A touch is different: it is Finn's body meeting an object such as a penguin, not a click, so it should not demand a tappable collider. The new "touch" case therefore shares the lookup and the "not found" message, passes tappable as false, calls Host.Touch and advances one frame.

A touch does not go on to Host.Click or the drag handling. The bee test that calls Host.Touch and then waits should become "touch Penguin(Clone)". A test should check that the touch still bumps BeesCounter. A tap should also pass over a same-named object whose collider is disabled.